Several actions in the network configuration editor misbehave. A configuration with an element whose ID has no supported version crashes the version check instead of being rejected. "Change to" only renames the node and keeps the old element's ID-specific data. A failed export still opens the save dialog, and after an export or a search the property page can show another node's values. The unsaved-changes prompt drops edits on Cancel and keeps them on No. Copying properties to same-type nodes crashes on a top-level node. Each should behave predictably without losing or mixing data.

The version check indexes SupportedVersions directly with the element ID, so an ID the dictionary does not know throws instead of counting as unsupported. I will look it up with TryGetValue and return false when the ID is missing or its version differs. In ChangeItemClick the selected element's ID is overwritten and only PRODUCTNAME is copied from a template. The properties, page, restrictions and the rest all stay those of the old type, so the node is the new type in name only. I want a fresh element from TTObjectFactory.GetElementById with autoCreate on, put in the old node's place: same parent, same index. Then I call NumerateName on it and select it. This takes the node's Parent as non-null, which should hold for changeable nodes but is worth a check.

Export and search both work through the shared property pages. The export loads other nodes' values into them, and GetNodeSearch probably does the same as it walks the tree. Afterwards the visible page shows data that is not the selected node's. Calling DisplayProperPage in the export's finally block and right after the search reloads the selected node's page. The export's catch also falls through to the SaveFileDialog after showing the error. Returning there stops the user from saving a half-built export. The finally block still resets the cursor and the page.

The unsaved-changes handler has its branches reversed. On Cancel it calls tab.NotChanged() while cancelling, so the next attempt leaves without a prompt and the edit is lost. On No it leaves the tab dirty. I move NotChanged to the No path and make Cancel only set e.Cancel. On Yes, instead of always allowing the switch, I set e.Cancel from tab.IsChanged() after ApplyPropertyChanges. If applying fails and the tab is still dirty, the user stays put and does not lose the edit without notice.

The copy-to-same-type dialog iterates SelectedNode.Parent.Nodes, which throws for a top-level node. I fall back to tvNetwork.Nodes when Parent is null. This matches the unique-group climb elsewhere, which now stops at the top node instead of dereferencing Parent.Parent.

Tests should cover: an unknown ID making the version check return false; "change to" producing a node with the new element's type and properties at the same position, then selected; a thrown export leading to no save dialog; the displayed page matching the selected node after export and after search; Cancel and No behaving correctly on later prompts; and the copy dialog opening on a root node.